The catalogue download location is hard-coded. MOD_General holds one address, while the CFDI catalogue loaders repeat another inline. Moving the catalogue server, or pointing a test setup elsewhere, needs a code edit and a rebuild. The location should come from application settings so each deployment can configure it.

Right now gCatalogosSATWebFolder is a Const with a fixed URL. CLS_CFDIPaisBAL and CLS_CFDIObjetoImpuestoBAL ignore it and each build their download URL from their own literal, which points at a different host. So there are two sources of truth, and neither can change without recompiling. I'll make gCatalogosSATWebFolder a ReadOnly field that reads My.Settings.CatalogosSATWebFolder. It has to stop being a Const because a settings value isn't a compile-time constant. Then both loaders format their URL from MOD_General.gCatalogosSATWebFolder. The SIAT article 69 URLs get the same treatment through a SiatSatUrl setting.

Both settings need entries in the settings definition and the config file. Each value must keep its trailing slash, because callers concatenate file names and paths directly. A missing slash would produce a broken URL, so I should note that next to the setting. Any other places that still embed a catalogue literal need a look. A test should confirm that a loader builds its URL from the configured folder plus the file name.